In the notification setup controller, the Save and Update endpoints deserialize the incoming NotificationSetUp into a local variable called `bsm`. The name says nothing about what the object is, and it looks copied from some other controller. That makes these two handlers harder to read and review. The local should be renamed to something that reflects the NotificationSetUp it holds. The behaviour of both endpoints must stay exactly the same.

Save and Update follow the same pattern. Each takes the request body as a Dictionary<string, string>. It reads the "NotificationSetUp" entry and deserializes it with JsonConvert into a NotificationSetUp stored in `bsm`. It builds an NLogger from that object's EmployeeCode and TenantCode, the current method and the object itself. Inside a try it returns the result of `_notifSetUpManager.Save` or `_notifSetUpManager.Update`. The only issue is the name `bsm`. It is unclear what it stands for, and nothing else in these handlers uses that abbreviation.

I'll rename the local to `notificationSetUp`, matching the type and the dictionary key. That makes each line that uses it self-describing. A rename is only safe if it reaches every use. In each method, `bsm` appears in the deserialization, the two property reads for the logger, the logger's object argument and the manager call, so all of those move together. The dictionary key string, the manager field, the method signatures and the routes stay untouched, so callers see no difference. Other handlers in the controller may use the same `bsm` pattern and would be worth a look for consistency. Here I'm only touching Save and Update. The odd indentation of the `catch` in Update is cosmetic and I'm leaving it as is.

No new test is needed, because nothing observable changes. Any existing tests that post a NotificationSetUp to Save or Update should still pass, and a successful build confirms no stray `bsm` reference is left.